The AppProfiles service implementation, like many files across the solution, imports namespaces it never uses, among them Performance.Analysis, Systematization, WorkPlan, Encapsulates, Improvements and ExpressionTree. These stale imports add noise and create false dependencies on unrelated modules. We want every file to import only what it actually uses, with no change in behaviour.

The using block at the top of the AppProfiles implementation has grown by accretion. Besides what the class needs (Common, Entities, Security, the AppProfiles contracts and entities, SOA, Collections, the common implementation namespace), it pulls in Common.Generated, Entities.Performance.Analysis, Entities.Systematization, Entities.WorkPlan, Entities.Encapsulates, Entities.Improvements and its Generated sub-namespace, the matching service-contract namespaces for Performance.Analysis, Systematization, WorkPlan, Encapsulates and Improvements, and ExpressionTree. These look like leftovers from copying or code generation. I intend to drop them and touch nothing else in the file. Other files across the solution (MVC models, message services, batch input contracts, controllers) need the same sweep, so I'll handle them together as a mechanical cleanup.

The risk is dropping a namespace the compiler actually needs. Extension methods are the easy trap, because the code never names their namespace directly, and a short type name can also resolve only through one particular import. I'll lean on the IDE's unused-using analysis instead of my own reading, keep any import that it marks as needed, and then rebuild the whole solution. No new test is required. The check is a clean build with no new errors or ambiguity warnings, followed by the existing test suite passing unchanged.